The third-party service handlers in MELREVIO.Server.Service.Common keep Spring-resolved services in local variables with vague names. The member recharge path and the point-activity and point-exchange-rule paths call an activities service and a member service both `Iser`. Other handlers use `index` or `tmt` for account and member-type services. Readers cannot tell which service a call goes to without looking back at the lookup. Please give these variables names that say which service they hold, so the handlers are easier to read and review. Behaviour must stay exactly the same.

In this file there are three places that fetch a service from SpringContextHolder and keep it in a variable called `Iser`. In the recharge handler it is an IUMemberService resolved as "UserService", which then runs SaveRecharge_ThirdParty. In the two activity handlers it is an ITMActivitiesService resolved as "MemberService", which runs SavePointActivivies or SavePointExchangeRuleActivivies. One name covers two different interfaces. On top of that, the Spring object names ("UserService", "MemberService") do not line up with the interface names. A reader seeing `Iser.SavePointActivivies` cannot tell which service it is without scrolling up. Related files have the same problem with `index` for IHAccounts and `tmt` for IUMemberTypeService.

The fix is a local rename that follows the interface: `memberService` for IUMemberService, `activitiesService` for ITMActivitiesService, and in the other files `accountsService` and `memberTypeService`. I am naming them after the interfaces, not after the Spring object keys, because the keys would mislead; "MemberService" actually returns the activities service. I considered also combining the declare-then-assign pair in the activity handlers into one statement. I am leaving that split as it is so this stays a pure rename. The GetObject keys, arguments and return handling all stay the same.

Each variable lives only inside its own method, so the rename cannot collide with anything else. I do need to check that each method uses the old name only where I change it; a missed `Iser` would fail to compile rather than fail quietly. No behaviour changes, so no new tests are needed. The existing tests for these handlers, if there are any, should still pass, and a build confirms that no stale reference is left.